The patient task client methods in the TeltaLor.PatientTasks namespace each store the awaited result of a `_client` call in a local variable, usually named `task`, and then return it on the next line. The name is misleading, because the value is a PatientTask, a list, or a discarded string, not a Task. `DeletePatientTask` also assigns a string it never uses. This clutter makes the wrapper methods harder to read and invites confusion with `System.Threading.Tasks.Task`. I want these methods to return the client's result directly and to stop binding the unused delete response. Behaviour must stay exactly the same.

Every public method here follows the same shape. It builds a parameters object where one is needed, calls `_client.Get`, `Post`, `Put` or `Delete` with `ModuleName` and an endpoint name, awaits the result into a local, and returns that local. The locals add nothing. They are never inspected, logged or transformed, and the name `task` in a class that deals in PatientTask objects and async Task return types is confusing. In `DeletePatientTask`, the `string task` variable is assigned and never read, which is probably also why a comment says the body is discarded.

The fix is to return the awaited call directly in CompletePatientTask, CreatePatientTask, GetPatientTask, GetPatientTasks, GetPatientTasksForOrgaization, GetPRNResultCodes and UpdatePatientTask. In DeletePatientTask I will simply await the call and drop the assignment. I considered removing `async`/`await` entirely and returning the client's Task directly. That would change exception timing and stack traces, and it would only work if the `_client` methods return exactly the matching Task types, which I have not confirmed. Keeping `return await` preserves the current semantics precisely. For Delete, I keep the `Delete<string>` type argument as is, so the response is still read as a string. Changing that could alter how the client handles an empty or non-JSON body.

For edge cases, a null result from the client is still returned as null, and exceptions from the client still surface the same way through the await. The comments in DeletePatientTask and GetPatientTasksForOrgaization still describe the behaviour accurately, so I keep them. The method name `GetPatientTasksForOrgaization` is misspelled, but renaming it would break callers, so I leave it alone. Parameter construction and endpoint names stay the same.

Nothing outside this file should need to change, because signatures and return types are untouched. If tests exist, they should show that each method calls the expected client verb with `ModuleName` and the correct endpoint name. They should also show that the method returns exactly the object the mocked client yields, and that DeletePatientTask completes without error when the client returns any string or null.